The native invoke helper now returns its exception pointer as an out parameter instead of through ref. Call sites still pass it by ref, so the generated wrappers no longer compile. They need to match the new signature so the project builds again.

The static wrapper EndDisablePinRequest packs the builder pointer into args and calls IL2CPP.il2cpp_runtime_invoke. It passes a target of 0, because the method is static, and hands over the local ptr by ref as the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(ptr) and wraps the returned nint in an Offset<DisablePinRequest>. Since the exception argument became out, passing ref no longer fits the signature. Out also says what actually happens: the caller's value is never read, only written.

I could add a ref overload that forwards to the out version. That would keep every call site as it is. But it leaves two ways to make the same call, and the ref form would suggest that the caller's value matters when it does not. So I change the argument to out here and at every other generated call site: FairBid, the tween providers, the model constructors, the CompilerServices constructor, Activity and RedeemCouponCodeSuccessResponse. The default initialisation of ptr becomes redundant but does no harm. Callers that use the exception pointer, including the ones that throw Il2CppException directly, behave as before. The real check is that the whole project compiles. A test should also confirm that a native exception raised through this static call still comes back as a managed exception.